The coroutine classes behind DFPartySkill's visual effects have meaningless names. The aura, glow and ring effect routines are called bdf, bdh and bdj, and their factory methods (PlayAuraEffect, PlayGlowEffect and the ring one) construct those opaque types. Stack traces, debugger views and anyone reading the skill code cannot tell which routine is which without opening each class. These nested routine classes should have descriptive names that say which effect they drive. The effect methods should keep their current behaviour: they still return a lazy enumerator with the same constructor arguments.

Today each effect method on DFPartySkill returns a new instance of a nested, sealed, serializable SkillRoutine subclass and calls GetEnumerator on it. PlayAuraEffect builds bdf, PlayGlowEffect builds bdh, and the ring method builds bdj. All three take a LevelRecord, a DFBoardCharacter, a killshot flag and the owning skill, and pass them to the SkillRoutine base. The doc comments already say what each one does: aura with per-member copies, glow, and ring with per-member copies. The type names say nothing. That is the whole problem. Nothing here is functionally broken; the code is just hard to read.

I'll rename the classes after their comments: AuraEffectRoutine, GlowEffectRoutine and RingEffectRoutine. I'll update the constructors and the three call sites to match. The class bodies, base calls, attributes and access modifiers stay exactly as they are. Another part of the DFPartySkill partial class is getting the same treatment for its routines (cast, hit, follow, guard, shield, aura, target, damage, finish, burst and so on). I'm choosing the "Effect" suffix here so these don't collide with the AuraRoutine name being used there. Both are nested in the same partial class, so two types with the same name would not compile. I considered turning the methods into plain iterator methods and dropping the classes. I'm rejecting that because it changes structure and serialization behaviour, and it goes beyond a naming cleanup.

One edge case is the System.Serializable attribute. If any saved data or reflection-based lookup refers to these nested types by name, renaming them could break it. I still need to search the project for string references to bdf, bdh or bdj, and for anything else that constructs these types. They are internal, so references should be limited to this assembly. The odd member names elsewhere in the class, such as __ndbe00abb6f356d7c8613bad5, are out of scope here.

A test should pin down that each effect method still returns a non-null enumerator of the expected routine type. It should also show that the enumerator does nothing until it is iterated, as the existing comment states, and that the build compiles with no duplicate nested type names across the partial class.